Sequences can now be loaded from a file and run in a host, but a block has no way to read its inputs while it runs. A connection's data type can be set but not read. Nothing gives a connection's value, its default, its category, or the connection at the other end of its link. Blocks, the loader and the fiber code all need these to wire up and evaluate a sequence. I want a block to be able to ask an input for a typed value and get the right one, whether it was written in the file, comes from a linked value block, or comes from the running flow.

At the moment `DataType` on `Connection` has only a setter, and `Block` has a private setter and a public getter. The class holds a `links` list and has `AddLink`/`RemoveLink`, but a caller cannot get the first link, find the peer connection, or read any value. The loader's `SetBlockValue` falls back to "the value of the connection of that name". The host stores event properties as fiber variables under each connection's name. The macro fiber controller walks `connection.Target` and `ParentBlock`. All of these depend on members the connection does not have yet.

I will add a getter to `DataType` and give the connection `Value`, `DefaultValue`, `Category`, `IsFlow` and `IsDynamic`. I will also add `PropertyType`, and `TypeName`, which returns "Trigger" when there is no data type. `ParentBlock` and `Parent` will be aliases of `Block`, and `MacroConnection` will link an inner connection to its macro counterpart. `Link` is the first link or null. `Target` is whichever end of that link is not this connection, so it works from either side. `SetLink` removes every existing link and then adds the new one. I will also add `OnLinkAdded`/`OnLinkRemoved` helpers that raise `linkAdded`/`linkRemoved`. I still need to check whether `AddLink`/`RemoveLink` should call them.

The central piece is `GetValue<T>(IScriptContext)`. I could put this resolution in each block or in the fiber, but then every block would repeat it. Keeping it on the connection makes the order the same everywhere. The connection's own `Value` comes first. For a data connection with a linked source and a context, the next step depends on the source. If the source's parent is a `ValueBlock`, the context variable named after that block is used. Otherwise the fiber-scoped variable named after the source connection is used, which is how the host stores event payloads. The last fallback is the source's own `Value`. A null result gives `default(T)`. A value that is already a `T` is returned as it is. Anything else goes through `Convert.ChangeType` with the invariant culture, after unwrapping `Nullable<T>`. Text from the file such as "1.5" therefore parses the same in any locale. A value that cannot be converted will still throw from `Convert.ChangeType`.

Tests should cover a connection's own value taking priority, and a linked value block resolving through the context. They should also cover a fiber variable being picked up under the source connection's name, and the fallback to the source's `Value`. Conversions need checks too: "1.5" to double, a value to a nullable int, and null giving the default. Finally, tests should confirm that `Target` resolves correctly from both ends of a link, that `SetLink` leaves exactly one link, and that `TypeName` returns "Trigger" when there is no data type.